Printing a map-plan (карта-план) from the plans page of a boundary-zone project has no automated coverage. A regression there would go unnoticed until a user tried to print. I want a test that opens the plans page for a boundary object, triggers the map-plan print, and confirms that a real Word document with the expected content is produced.

The existing tests build a case with `Case(...)` and an object with `Building(...)`, then exercise UI handlers through `Ui.Host` and `Ui.Call`, capturing output with `Print`. Following that pattern, I set up a `ftKartaPlan` case with an `otKartaPlan` object under `uvProjectPNPz` and host `velriTo._ctrlProjectPlans`. I refresh it through `IALLPropPage<ALLProjectInfoItem>.RefreshPage` with the zone's project and the zone, as the host would. Then I invoke `tsPrintMP_Click` directly, because driving the toolstrip would be brittle. I am assuming that handler prints the map-plan, which I still need to confirm.

The output should land as "Карта-план.docx" in the case's document directory, located through `InCase(file.GetDocDir())`. I pass the captured messages as the failure text of the existence assertion, so a missing file explains itself. Checking only for the file is too weak. I open it with OpenXML and assert on text the template probably contains: the "КАРТА (ПЛАН)" heading and the "План границ объекта землеустройства" section. I also require at least one image part, so a plan that is printed without its boundary drawing fails.